Setting the top, centre or bottom view of this layout control to null fails today, because the setter still tries to add the null value to the inner absolute layout. Clearing a slot should simply remove the old view and leave that slot empty.

Each of the three setters (top, centre, bottom) removes the previous view from _absLayout.Children when one exists, stores the new value, then unconditionally adds it to _absLayout.Children and calls LayoutViews(). The remove step already checks for null, but the add step does not. So assigning null, which is the natural way to clear a slot, passes null into the children collection. That probably throws or leaves a null entry in the layout. I'll guard the add the same way the remove is guarded. Rejecting null outright would stop callers from clearing a view, so I won't do that.

LayoutViews() still runs after a null assignment. I need to check that it copes with a null _topView, _centreView or _bottomView. Tests should pin down three things: setting each property to null leaves it out of the children; setting null twice doesn't fail; and setting a real view after null adds it back exactly once.